Settings elements with the same address and login currently count as equal even when their passwords differ only in letter case. Equality also throws when any of the three strings is null. Comparison should treat passwords as case-sensitive, keep address and login case-insensitive, and handle null fields without crashing.

Right now Equals does the type and null checks and then compares Address, Login and Password. It calls instance Equals on the other element's strings with StringComparison.CurrentCultureIgnoreCase. This causes two problems. If any of those properties is null on the compared element, the call throws NullReferenceException. It also treats passwords as case-insensitive, so "Secret" and "secret" look like the same credentials. I'll switch to the static string.Equals so that nulls compare cleanly, with two nulls being equal and a null and a non-null being unequal. I keep CurrentCultureIgnoreCase for Address and Login and use Ordinal for Password, since a password must match exactly. The doc comment has to say that only the address and login ignore case.

GetHashCode probably needs a look. If it folds the password in case-insensitively, that is still consistent with the stricter equality, but I should confirm it handles null fields too. The derived Equals overrides elsewhere call base.Equals, so they pick up this stricter behaviour. Tests should cover passwords that differ only in case being unequal, address and login that differ only in case being equal, and null fields on either side not throwing.